Several business-component form user controls, aQuoteSectionsFormUserControl among them, have public methods named RegisterUserControls, Initialize, ChangeBinding and ResumeBindingPostUpdate. These methods are not bound to IBusinessComponentUserControl, even though at least one of these controls declares that interface. Code that holds a control through the interface must reach these methods, not look-alike public methods that happen to share the names. Each control should satisfy the interface explicitly, so that any mismatch in name or signature is caught when the project is compiled.

Right now each form user control declares RegisterUserControls, Initialize(mode, foreignKeys, isCopy), ChangeBinding and ResumeBindingPostUpdate as plain public subs. In VB an interface member is satisfied only through an Implements clause, and matching names are not enough. So a control that says it implements IBusinessComponentUserControl but leaves these methods unbound does not fulfil the contract. Any host code that calls Initialize or ChangeBinding through the interface depends on a binding these methods don't supply.

The fix is to add an Implements IBusinessComponentUserControl.<Member> clause to each of these four subs. I'm keeping the existing public names and bodies, not writing separate explicit-implementation stubs that forward to them. Direct callers inside each control, such as Initialize calling ChangeBinding first, keep working without any change. The ordering rule that ChangeBinding must run before GenericFormClass is built stays the same. I leave the OnBuiltUp attribute on RegisterUserControls as it is. One control, aOrderJobsFormUserControl, names the interface by its full Deklarit.Practices.CompositeUI namespace in the clause, so I'll use that form there. I still need to check that each class carries an Implements IBusinessComponentUserControl line, and I'll add it where it's missing. Otherwise the new clauses won't compile.

The same change applies to every sibling control: xSuburbs, aTestTypes, aWeldTypes, aPasses and aOrderJobs. Other generated forms probably need it as well. The compiler is the main check here, because any signature drift, such as a different parameter type, now fails the build. A useful test would cast each control to IBusinessComponentUserControl, call Initialize with a controller already injected, and confirm that the binding source uses the controller's DataSet.